The COM-visible SignatureHelper wrapper in VallaRel.Reflection.Emit, like its sibling wrappers, has its class attributes bound by short name. Those short names can collide with VallaRel's own wrapper types. The wrappers must build and keep their COM identity: AutoDual class interface, fixed Guid, ComVisible, Serializable.

Today SignatureHelper is decorated with ClassInterface, Serializable, Guid and ComVisible, all written by short name. The compiler looks names up from the innermost namespace outward before it consults the file-level using directives. VallaRel wraps many framework types under matching names, so a name such as Guid can probably bind to a VallaRel type instead of the InteropServices attribute. That would break the build, or the attribute would quietly mean something else. Adding more usings or aliases does not fix this, because the enclosing-namespace lookup still wins. Writing each attribute with a global::System… prefix does fix it, and in every file. The same edit goes across the other wrappers, for example Label with its StructLayout. The enum arguments ClassInterfaceType and LayoutKind stay unqualified. That is probably fine, but I should check that nothing in VallaRel shadows them.

A test should reflect over SignatureHelper and check four things. The GuidAttribute value must be e76a21f2-f469-3adb-9ecb-83d0b5139d3d. ComVisible must be true. ClassInterface must be AutoDual. The type must be marked serializable. The test should also confirm that the whole assembly compiles.